The FPGA communication settings class does not build cleanly against the shared ini helper. Its SaveSettings method passes several values by parameter name (MySection, MyKey, MyValue), while other calls in the same method pass them by position. That ties the settings save to parameter names that the ini helper is moving away from. Saving the FPGA and debug-interface settings should build and keep writing the same sections, keys and values as today. That way a saved configuration still restores the same clock, timing, SPI and retry settings.

SaveSettings opens an IniFile on the given path and writes the "Fpga" section: ClockSpeed, WaitTimeMs, SamplingCycle, NumPacketReceive, NumPurge, SpiMode, SpiClockDiv, SpiWait, IgnoreSpiDataReady and UsbDeviceDescription. It then writes MaxRetry and ClockSpeed under "DebugInterface". Most of these calls use named arguments, but NumPacketReceive, IgnoreSpiDataReady and UsbDeviceDescription already go positionally. The ini helper now lives in Branoria.RapidScope.Settings, and its newer callers and tests use plain positional SetValue(section, key, value). I am probably not the only caller still naming MySection, MyKey and MyValue. Any rename of those parameters breaks this file at compile time even though nothing about the data changes.

I could keep the named style and rename to whatever the helper now calls its parameters. That would still couple this file to those names, and it would leave the method mixing two styles. Going positional everywhere matches the lines already in this method and the rest of the settings code, and it survives future renames. I keep every explicit cast exactly as it is: (double) on FpgaClock, NumPurge, SpiMode, SpiClockDiv and SpiWait, and (int) on WaitTimeMs, SamplingCycle and NumPacketReceive. The casts decide which SetValue overload is picked, so keeping them means the written text is the same as before. It does look odd that NumPurge and SpiMode are stored as doubles, but that is the existing format and RestoreSettings presumably reads them back that way. The two debug-interface values have no cast and pass their property types straight through, as before. Other callers that still use the old names need the same treatment, and I still need to look for them.

A test should round-trip this class. It should save to a temp file, restore into the instance, and check that every FPGA and debug-interface property comes back equal, including the double-typed integer fields. The new IniFile test already pins down that values are written on dispose and read back by type.